Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the player's combo-effect method the local holding the spawned effect is spelled "combe" instead of "combo". Elsewhere, "transplate" is used where "translate" is meant, a pool accessor says "Fool" instead of "Pool", and the saved best score is referred to as "bestCore". These typos should be corrected project-wide so names say what they mean. Behaviour must not change at all: the same effects, rotations, colours, movement and scores should result.

GetComboEffect in Player picks one of five combo effect prefabs based on numberCombo compared against the COMBO_EFF_*_LIMIT_NUMBER thresholds, checking from the highest down. It instantiates the chosen prefab into a local, applies a random slash rotation from a small table for TODHero at the top tier, a fixed ±40 for TODHero at the fourth tier, and a ±10 start rotation on the "Zedi-Slash-Line-Eff-2" child for Zedi at the third. Later it recolours the top-tier effect from eff5Colors, clamping the index to the last entry, and returns the object. The local is named combeEffectObj, which is just a typo for "combo".

Since this is a local variable, renaming it to comboEffectObj is confined to this method: every read and write of it has to change together, including the declaration with its null initialiser, each Instantiate assignment, the eulerAngles and startRotation writes, the startColor write and the return. Missing any one would fail to compile, so the compiler guards completeness here. No behaviour shifts; the branch order, thresholds and the case where no threshold matches (returning null) stay as they are.

The same clean-up touches other files, and those are riskier because the names are members. StateGamePlay's _transplateSpeed field and Move's parameter become "translate"; ShakeManager.Transplate becomes Translate and its caller in Move has to follow. TODPool.GetObjectInFool becomes GetObjectInPool, and SaveManager.bestCore is read as bestScore in MenuController, so the declaration in SaveManager and any other callers of these members probably need updating too. I still need to check for string-based references — SendMessage, Invoke, animation events or inspector-wired UnityEvents — that the compiler won't catch, and whether bestCore is tied to a PlayerPrefs key; renaming a field is fine, but if the persisted key string were changed, saved best scores would be lost, so the key itself should stay.

I'm doing a straight rename rather than refactoring the combo method further, because the goal is readability with zero behaviour change. A test, if any, should simply pin that GetComboEffect still returns the expected prefab instance per threshold, that the top-tier colour index clamps at the last entry, and that a previously saved best score still shows in the menu after the rename.